SerializableGUID can currently be ordered, and that ordering is just an ordinal comparison of its stored text. The order means nothing for an identifier, yet code can come to rely on it. The type should support equality and hashing only, with no ordering.

Right now SerializableGUID implements IEquatable and IComparable. CompareTo runs string.CompareOrdinal on Value, so any sort or sorted collection keyed by these GUIDs orders them by raw characters. That order carries no meaning for an identifier. Keeping the interface quietly endorses it, so anything that depends on GUID order can look deliberate when it is really incidental. I could keep CompareTo and document it as arbitrary, but that still invites reliance. I'm removing the interface and the method instead. Equals, GetHashCode and the == operator stay as they are.

The risk sits with callers. Calling CompareTo directly stops compiling, but using a SortedSet or SortedDictionary with its default comparer probably still compiles. It then fails at runtime, and so do List.Sort or OrderBy with no comparer. I need to search every use and either give it an explicit key or drop the sorting. A test should confirm the type no longer implements IComparable and that equality and hashing still agree.